Two tests in the DataAccess test suite check that computer usage statistics and internet usage statistics load alice's single session from the sample rows. They are near-identical copies that differ only in the class under test and the session's start hour. Duplication like this drifts when one copy is edited and the other is not. The same checks should be expressed once, covering both kinds of statistics.

At present ComputerUsageStatisticsLoadTheSessions and InternetUsageStatisticsLoadTheSessions each build the sample database with WithSampleRows. Each creates its own statistics object, calls LoadStatistics for "alice" between From and To, and asserts a single usage period on "dev-1". The computer version expects the period to run from At(5, 7) to At(5, 11) with four hours of usage. The internet version expects At(5, 10) to At(5, 11) with one hour. Only the type and the start hour differ. The stop hour is 11 in both, and the duration follows from the start hour: the duration is 11 minus the start hour.

I will merge them into one xUnit Theory with InlineData rows of (type, startHour): ComputerUsageStatistics with 7 and InternetUsageStatistics with 10. The instance comes from Activator.CreateInstance, cast to the UsageStatistics base class. That relies on both classes deriving from UsageStatistics and having a parameterless constructor, which the existing new calls suggest but is worth confirming. Passing the type rather than a factory keeps the InlineData attributes simple, because attributes only take constants and types. The duration assertion is computed as TimeSpan.FromHours(11 - startHour), so the test still pins both the exact period bounds and the summed UsageTime for each kind of statistics. The expected values stay exactly what the two separate tests asserted.